The camera list population code in the updater GUI is hard to follow. The list of rows is named `dataGridName`, each row is called `dataGridView` even though it is a row and not a grid, and two string locals exist that either do nothing or only pass a serial number through a shared variable. Anyone reading or maintaining this routine has to stop and work out what each name means. I want the code cleaned up so the names say what the objects are and the dead locals are gone. The grid must show exactly what it shows today.

Right now this branch builds a `List<DataGridViewRow>` from three sources: the Flycap2 cameras it loops over by node number, the unconnected GigE cameras left in `unconnectedCamerasList`, and a third group that fills its row from `firmwareVersion` and `firmwareBuildTime` locals. Each source creates a `DataGridViewRow` and fills a seven-cell `DataGridViewTextBoxCell` array. Flycap2 rows get a white background and unconnected ones get light gray. Each row goes into the list. After that, `m_cameraListDataGrid` is cleared, the label is set to "Camera List ({0} cameras detected)" using the list count, and the rows are added one at a time inside a try/catch.

Nothing is broken. The problem is readability. The list is called `dataGridName`, which suggests a string or a grid identifier. Each row is called `dataGridView`, the same as the WinForms control type, which is misleading next to `m_cameraListDataGrid`. `CameraString` is declared and, as far as this routine goes, never used. `CameraSerialNumString` is declared at the outer scope and assigned in two of the blocks only to be copied straight into `arr[4].Value`, so it carries nothing between iterations or blocks.

My plan is to rename the list to `cameraRows` and each per-camera row to `cameraRow`. I will drop both string locals and assign `cameraInfo.serialNumber.ToString()` directly to `arr[4].Value`. I considered pulling the duplicated row-construction code into a helper, since the three blocks share the array setup and the AddRange/Add steps. The blocks differ in background color, in the interface and color text, and in where firmware values come from. A helper would need several parameters and would be a larger behavioral change than a rename, so I'm keeping this to naming and dead-local removal and leaving any extraction for later.

I need to check that `CameraSerialNumString` and `CameraString` are not read anywhere else in this method, such as after the loops or in the third block. If they were, removing them would break the build or change what gets shown. I also need to check that no other code in the file refers to `dataGridName`. It is a local, so that should be impossible, but I'll make sure nothing shadows the new names. The new `cameraRow` names sit in separate try scopes, so reusing the name in all three blocks is fine, as it already was with `dataGridView`.

All uses have to be updated together. That means every `Cells.AddRange` and `Add` call, the label's `Count`, the loop bound, and the indexer in the final `Rows.Add`. If one is missed, the code won't compile, which is a convenient check.

A test should confirm the visible output is unchanged. For a given set of Flycap2, unconnected GigE and remaining cameras, the grid should have the same number of rows, the label count should match, and the serial number column should hold each camera's `serialNumber` as a string. The white and light gray backgrounds should stay on the same row groups.